The install wizard's registration screen has no test showing that it rejects bad input. Leaving the name blank, leaving the e-mail blank, or typing a malformed address should each bring up its own message, in that order of checks, and the thank-you note must not appear. The printer-choice test also checks more than one outcome at once. It should cover only the case where no printer is chosen, so each test states one behaviour clearly.

At the moment PrinterChoice_DecidesWhichInstallScreenFollows advances the wizard and checks that NextScreenName gives "Screen5". It then selects "EZDT4" in lstPrinters and checks both Common.PrinterName and a move to "Screenwithflash". I want to trim it to the first check and rename it so the name says what it covers. Whether the selected-printer path is covered somewhere else still needs a look.

The registration screen is Screen12, which I construct with "Screen6". Its validation shows a modal message box, and that box would block a test that simply clicks btnSend. So I start a WinForms timer before clicking, ticking every 50 ms. The modal loop keeps pumping messages, so the timer still fires while the box is open. On each tick it looks in Application.OpenForms for Mono's MessageBoxForm, reads the private msgbox_text field through reflection, records the text and closes the box. The lookup depends on Mono's internals, so I note that in a comment.

The test runs three submissions: a name of only a space, then an e-mail of only a space, then "ann@example". The first two check that whitespace counts as empty. The last checks that an address whose domain has no dot is still refused. The test should pin down the exact three texts, in order: "Please enter your name.", "Please enter your e-mail address." and "Please enter a valid e-mail address.". It should also check that lblRegThanks stays invisible afterwards. I dispose of the timer once the clicks are done so it does not leak into later tests.